The archive dialog for the base-work data and the archive user controls it hosts (currency, units of measure, print header/footer) cannot be built with their XAML compiled as normal pages. Each code-behind class carries its own copy of the named element fields, InitializeComponent and the IComponentConnector wiring, with #line references to XAML paths. These clash with what the XAML build provides, and every markup edit needs a matching manual edit in C#. The code-behind should hold only hand-written logic, with the XAML driving element fields and event hookups, and the dialogs should behave exactly as today.

Right now DlgPageWinArchiviBaseLavoro is a plain, non-partial class deriving from DXWindow and implementing System.Windows.Markup.IComponentConnector itself. It declares internal fields for docPanel, frameArchivio, btnOK, btnUscita and btnHelp, each wrapped in #line directives that point at a relative path under Cs\Dialoghi\ABaseLavoro. It keeps a _contentLoaded flag and has a public InitializeComponent that loads "/ComWin2016;component/dialoghi/abaselavoro/dlgpagewinarchivibaselavoro.xaml" through Application.LoadComponent. An explicit Connect switch maps connection ids 1 to 8 to the NavBarItem Click handlers, 9 and 10 to docPanel and frameArchivio, 11 and 12 to btnOK and btnUscita with their Click handlers, and 13 to btnHelp. These members carry GeneratedCode attributes for PresentationBuildTasks, and that is the problem. When the XAML file is compiled as a Page with an x:Class pointing at this type, the markup compiler emits the same fields, InitializeComponent and Connect into a partial half of the class. A non-partial class cannot take that half, and even with partial the duplicate members would collide.

The cleanest fix is to let the XAML build own that plumbing. I make the class partial, drop the IComponentConnector declaration, and delete the five element fields, _contentLoaded, InitializeComponent and the Connect body. The constructor keeps calling this.InitializeComponent(), which the build will then supply. I could instead keep the hand-held copy and stop compiling the XAML as a page. But then the ids in Connect have to match the XAML's element order by hand, which is fragile. The stale #line paths also show how easily that copy drifts from the markup.

The hand-written handlers must stay exactly as they are, because the XAML will now bind to them by name. The NavBarItem handlers, such as NavBarItemValute_Click, NavBarItemCambio_Click and NavBarItemTabRipartizioni_Click, keep their (object, EventArgs) signature, since the wiring used EventHandler. btnOK_Click and btnUscita_Click keep their RoutedEventHandler shape. btnHelp had no handler hooked up, and I will not add one here. I still need to check that the XAML declares these Click attributes and x:Name values for all five elements. Otherwise code that touches frameArchivio or docPanel stops compiling. The XAML's x:Class must also name ComWin2016.Dialoghi.ABaseLavoro.DlgPageWinArchiviBaseLavoro exactly.

Field visibility is an edge case. The removed fields were internal, and XAML-emitted fields default to internal too, so callers in the assembly keep working. If anything outside the assembly relied on them, that needs a look. The resource URI used by LoadComponent will now come from where the XAML sits in the project. I should confirm that the file's location and build action give the same component path, so any code that loads it by URI still resolves.

The same treatment applies to the hosted controls. UCtrlArchivioValute and UCtrlArchivioUnitaMisura each lose their grdDati field, _contentLoaded, InitializeComponent and Connect. UCtrlArchivioTestataPiedePerStampe loses its tab control, tab items and the three TextEdit fields. Each becomes partial. Other code-behind files in the project probably carry the same pattern and need the same pass. Their XAML files must also be set to build as pages.

A test should open the dialog and click each navigation item, checking that LoadPagina switches the content shown in frameArchivio, including page 11 for the Ripartizioni item. It should confirm that OK and exit still close or commit as before. Each hosted control should populate grdDati or its text editors. A clean build with no duplicate-member errors is the first thing to pin down.